The `ErrorType` enum's members carry a redundant `E_` prefix (`E_Error`, `E_Warning`). These names clash with the style of the other contract enums. The members are being renamed to plain `Error` and `Warning`. This utilities code still uses the old names, so it has to follow the rename to keep compiling and keep reporting severities correctly.

This code reads a collection of `Error` records in two places. The first loop counts warnings and errors by comparing `rec.ErrorType` against `ErrorType.E_Warning` and `ErrorType.E_Error`. The second is a switch on `errorObj.ErrorType` that maps each record to a `DiagnosticSeverity`. Now that the enum members are named `Warning` and `Error`, both places reference names that no longer exist. The fix is a straight rename of each reference, with no logic change. The counting, the line-number check and the `default` branch of the switch stay as they are.

I could keep compatibility aliases on the enum, but that would preserve the inconsistency the rename exists to remove. Other users of `ErrorType` across the project probably need the same update, and I should search for any remaining `E_` references. A test should confirm that a warning record still produces `DiagnosticSeverity.Warning`, an error record still produces `DiagnosticSeverity.Error`, and the warning and error counts are unchanged.